Two selection lists show the wrong data. The person-table selector in the main window offers 교적 (P) and 새가족 (PNEW). It should offer the members (P) and the held members (PDELETE), which are the two tables that 보류 and DB이동 move people between. The held-members entry should use the configured held-table name. The 은사 and 세부은사 lists read EUNSADEF, but the 은사정의 screen saves its definitions to ED. Anything defined there never appears in those lists. Both lists should show what users actually maintain, so that searches and 은사 entry work on the right data.

Today FillPTable fills the ToolStripComboBox with two pairs. The first is Constants.TblNm.P labelled "교적" and the second is Constants.TblNm.PNEW labelled "새가족". The MDI form reads the chosen index in comboPTableSelect_SelectedIndexChanged and sets TblNm.PTABLE from it. That handler now maps index 1 to PDELETE. The list must therefore hold PDELETE at position 1 and P at position 0, or the key shown and the table searched will disagree. I'll label the first entry "교인" and take the second label from Constants.StDf.PDELETENAME, so the wording follows whatever name the site has configured for the held table. The form's new GetPTableSelect returns the combo's Text, so other screens will see exactly these labels.

For 은사, FillEunsaList and FillEunsa1List (both the combo and list-box overloads) call DefineLv1 and DefineLv2 on TblNm.EUNSADEF. The definitions screen saves to ED. The lists therefore stay empty, or out of date, compared with what users enter. The direct fix is to point all four methods at TblNm.ED. I could instead have the definitions screen write to EUNSADEF as well. But ED is the table people already maintain, and a second copy would need keeping in sync, so reading from ED is the better choice.

Changing the table name alone isn't enough. ED is a two-level table: DEPTH 1 rows are the 은사 and DEPTH 2 rows are the 세부은사 under a NAME, following the same rule the definitions screen uses. IsTwoLevel checks the TwoLevelTables array. DefineLv1 and DefineLv2 probably rely on it to decide whether to filter on DEPTH. If ED is missing from that array, the first-level list would likely mix both levels together, and the second-level lookup might not filter as intended. So "ED" has to join TwoLevelTables, and the class summary that lists the two-level tables should name it too. I'm reading DefineLv1 and DefineLv2 only through their use here, so I'll check that they really branch on IsTwoLevel before relying on it.

EUNSADEF may still be referenced elsewhere, for example in reports or a conversion routine. I need to search for it before deciding whether the constant stays. The EUNSA history stores EUNAME, EUNAME1 and EUNSACODE from these lists. Since ED's first-level key is the code U, the stored codes should stay compatible, but I'll confirm that the codes in ED match the ones already written to EUNSA. For the person table, anything else that assumed PTABLE could be PNEW, such as new-family searches, needs a look. That is now the job of CMEMBERSQL's 교인 / 새가족 / 교인+새가족 range rather than this selector.

Edge cases: PDELETENAME could be empty if it isn't configured, which would leave the second entry with no visible text. That needs a check where StDf is loaded. For ED, entries whose [USE] is not '*' must stay hidden at both levels. A 세부은사 lookup for a NAME that has no DEPTH 2 rows should give an empty list, not an error.

A test should pin down several things. FillPTable yields exactly two items, in the order P then PDELETE, with labels "교인" and PDELETENAME. Selecting index 1 sets PTABLE to PDELETE. FillEunsaList over ED returns only DEPTH 1 rows marked '*', ordered by ORD and keyed by U. FillEunsa1List returns only the DEPTH 2 rows under the given NAME.